The payment-terms page lets the user pick the payment mode with two radio buttons, Mensuel and Annuel, but the view model exposes that mode only as a character, "$" or "%". The radio buttons therefore cannot be bound directly. Picking Mensuel should set the dollar mode, picking Annuel should set the percentage mode, and both buttons should always reflect the current mode. Without this, the page cannot record the user's choice through binding, and the two radio buttons can fall out of step with what is stored.

Today ModalitesViewModel stores the mode as the character property ModeVersement. It also has read-only checks for it: IsModeVersementDollarSelectionne and IsSelectionModeVersementEnPourcentage. Neither can take a two-way radio-button binding. The page treats Mensuel as the dollar mode and Annuel as the percentage mode, so I need a boolean property for each button. The new FinEvenementViewModel already uses this radio-button form, with EstNouvelEvenement and EstTerminerProcessus over an enum, so I follow that pattern.

Each getter returns the matching existing check, which keeps one source of truth. Each setter changes the mode only when the value is True. It then writes ModeVersement through ModeVersement.ModeVersementToChar with Dollar or Pourcentage, so the character encoding stays in the enum helper and is not hard-coded. A False write from WPF, when the other button is checked, changes nothing. Both setters raise PropertyChanged for ModeMensuel and ModeAnnuel, so the button being unchecked refreshes as well. One point still needs a look: whether ModeVersement's own setter notifies these two properties when the mode changes from elsewhere, such as a load or AssignerProprietes. If it does not, the buttons could show an old value after data is reloaded. While in the class, I also shorten the return type of ValiderEtape from Base.PropertyExceptionArgs to PropertyExceptionArgs, matching the local variable already declared in it.

A test should check several things. Setting ModeMensuel to True yields the dollar character in ModeVersement, and ModeAnnuel to True yields the percentage character. After each write, exactly one of the two getters reads True. Setting either property to False leaves ModeVersement unchanged.